The pet skill loops in PetController only check skill types 0 through 7 because the upper bound is a hardcoded 8. If a skill type is added to AliceGamePetSkillType, the left and right pets' values for it are silently never read or applied. I want both loops to cover every skill type the enum defines, so adding a new skill needs no edits here. Small tidy-ups in the same class are welcome.

Today both skill-application loops run from 0 while i is less than 8, casting i to AliceGamePetSkillType and calling serverData.TryGetPetSkill for the left and right sides. The literal 8 is a second copy of the enum's size. Nothing ties it to the enum, so a ninth skill type would be ignored without any error. Rather than bump the literal, or iterate Enum.GetValues (which allocates and would pick up any sentinel value), I'm giving the enum a terminal MaxOrNone member and bounding both loops with (int)AliceGamePetSkillType.MaxOrNone. That stays cheap and follows the enum automatically.

This only works if the skill values stay contiguous from 0 and MaxOrNone stays last. The existing comment in the first loop says types are probed from 0 to 7. That rule now reads as "keep them contiguous and below MaxOrNone", so the comment needs a look. The switch that applies each skill casts petSkillType to AliceGamePetSkillType even though it is probably already that type, so I'm dropping the cast. In MakePetByType, the local petPref actually holds an instantiated Pet rather than a prefab, so I'm renaming it to pet; behaviour is unchanged. A test should check that a skill at the highest real index is applied on both sides, and that MaxOrNone itself is never passed to TryGetPetSkill or the switch.